A few spots in this data-access class carry redundant code: a fully qualified exception type, a type check that can never change the outcome, and a temporary variable that is only returned. These spots should be simplified without changing behaviour, so the class is easier to read and maintain.

Three spots carry noise. The login path throws System.Runtime.InteropServices.COMException by its full name. In the parameter handling, the test is "Params is object[] && !(Params is System.DBNull)". But an object that is an object[] can never also be a DBNull, so the second half is always true and adds nothing. In the GenerarRMT wrapper, the result goes into a local variable that is only returned. None of these is a bug; each just makes the code harder to read.

I'll use the short COMException name. That compiles only if a using directive for System.Runtime.InteropServices is in the file, so I still need to check for it and add it if missing. I'll drop the DBNull half of the condition and return com.GenerarRMT(pDataInOut) directly. The FaultException handling around it stays as it is. Tests should confirm that nothing changes. A login error still throws COMException with g_Txterror as its message. An object[] argument is used as-is, while DBNull and other values still fall to the non-array path. GenerarRMT's result is still passed through.